The platform checks used throughout the UI code have names that say nothing about what they test. In this panel, the margins, spacing and extra padding on the combo boxes, entries and buttons depend on one flag, and the menu button's popup handling depends on another. Nobody reading the code can tell which flag means "running on macOS" and which means "running on Windows". That makes layout tweaks easy to get wrong. The two checks should read plainly as platform tests at every call site, and how the app looks and behaves on each platform must stay exactly as it is.

Right now the constructor of this panel branches on two static booleans of the platform helper class in WelreLio._____x__x__x__xxx_______. The first, _xxxx_x__x__xxxxx__x_xx, decides several layout values. It sets the outer box's top and bottom margins to 0 instead of 5, and the right panel's spacing to 0 instead of 5. It adds left margins of 8 or 4 to the combo boxes, left and right margins of 7 to the text entries, and top and bottom margins of 4 to the search and menu buttons. The second, __x_x_x__xx_xxx_xx_xxxx_, is checked only inside the menu button's handler, where it sets a property on the button and hooks menu.Closed. What the two flags mean can only be worked out from context. A margin of 0 on the outer box looks like a macOS adjustment, and the OSVersion.Version.Major >= 14 test paired with the first flag elsewhere points the same way. That is guesswork nobody should have to repeat.

The cure is to give the two properties names that state what they are: IsMac and IsWindows. I considered adding readable aliases next to the existing members and leaving the callers alone. That would leave two spellings of the same check in the codebase, and new code would keep copying whichever one it saw nearby. A local readable variable in each constructor would have the same problem, spread over every file. Renaming the members on the helper class and updating every reference means there is one name per check, and it says what it tests.

This is purely a rename, so every expression keeps its shape. The conditional expressions keep `? 0 : 5` and `? 0 :5` exactly. The if statements guard the same single assignments. The Windows-only block in the menu handler still runs under the same condition. In the other files the combined condition stays "Windows, or Mac with major version 14 or above", with the same precedence. The command overrides that return the Mac flag, including ShowInMenu, keep returning it, and their CanExecute and IsVisible still return false early on Windows. I must not reorder anything or "tidy" the odd spacing while I'm here. Any change in layout would be a regression hiding inside a rename.

The declaring class has to change, and so does every caller across the project. That includes the dialogs, the import window with its file-filter extension logic and footer button order, the toolbar buttons, and the command classes. Removing the old member names entirely is useful here. Any call site I miss becomes a compile error rather than a silent leftover. I should still search for reflection or string-based lookups of the old names, since the compiler would not catch those. That probably won't turn up anything, but it needs a look.

One edge case is that a platform could be neither Mac nor Windows. The code treats "not Mac" as the default branch and "not Windows" as the default for the menu handler, and that asymmetry stays as it is. The rename must not imply that IsMac is simply the opposite of IsWindows.

For tests, the build passing is the main check, since the old names no longer exist. Beyond that, a test should pin down the platform-dependent layout values for this panel. With the Mac flag set, the outer margins should be 0 and the spacing 0, and the entries should get the 7-pixel side margins. Without it, those values should be 5 and the extra margins should be absent. On Windows, the menu button should take the Windows-only path when its menu opens. Checks like these confirm that the new names are wired to the same underlying detection as before.